In both ReverseFile and ReverseStack, the local variable names are misleading. The raw byte array read from the input subtitle file is called `lines`, and the decoded text lines are called `lines2`. Anyone reading these methods has to stop and work out which one is which, and that makes the code harder to maintain. The names should say what each variable actually holds. Output and console messages must not change.

Both methods start the same way. They read the input file as raw bytes with File.ReadAllBytes and convert those bytes from code page 28598 to UTF-8. They write the result to "temp.srt" and read it back with File.ReadAllLines. The byte array is named `lines` and the string array is named `lines2`. Every later use is of `lines2`: the line count printed to the console, the size of `newLines`, the loop bounds, the RevMaster call, and in ReverseStack the comparison against j.ToString() inside the nested loops. The name `lines` is wrong for a byte array, and the suffix on `lines2` says nothing about what it holds.

I'm renaming the byte array to `bytes` and the string array to `lines`. That is the most direct description of each. I'm not merging the two steps or dropping the temp file, because that would change behaviour, and this should be a rename only. The catch is ordering: `lines` already exists as the byte array. I have to rename it to `bytes` first, including its use in Encoding.Convert, before I free up `lines` for the string array. Otherwise I'd hit a type clash or a duplicate declaration in the same scope. All the `lines2` references must move to `lines`. In ReverseStack the rest of the method probably also uses `lines2` past the part I'm looking at now, so I need to check the whole method and not stop at the first loop.

Nothing about behaviour should change, so a test only needs to confirm equivalence. Running both methods on a sample Hebrew .srt should produce the same output files and the same console line count as before. A clean compile already shows that no stale `lines2` reference is left.